After adding a website through ShuJu.TianJia, UserSettings.GetWebUrlwJkTime and GetWebUrlwstat should return one entry per current site, with the new site's interval and status included. Today they may not, so monitoring can miss newly added sites or use stale settings.

Both getters call Access.GetWebUrl() and write each row into the wJkTime and wstat fields by index. wJkTime takes the row's "wJkTime" value and wstat is true when "wstat" is "1". Neither getter sizes the array to the current row count. Whatever allocation exists elsewhere is probably fixed or left over from an earlier call. When the table grows past that size, the indexed write likely goes out of range, and the surrounding try swallows the error. When the table shrinks, old entries could linger. I'll check how these fields are declared and initialised before relying on that.

The simplest fix is to allocate a fresh int[] and bool[] sized to TableGetWebUrl.Rows.Count right before each loop. I'm not switching to List<T>, because the getters return arrays and callers and tests compare arrays. Zero rows then gives an empty array, and removing a site shortens the result. I still need to check whether any caller relies on a fixed length. The test should add a third site with interval 90 and status 1, then assert that the results grow to {30, 60, 90} and {true, false, true}.